Several UI builder classes each carry their own private copy of the same small helper that creates a UI object and switches it off, and the pop-up builders likewise repeat their mask-making code. Every copy is another place to keep in step. I want one shared version in the common UI kit, used everywhere, with the built objects unchanged.

In this builder, a private static Hidden(name, parent) calls Kit.UI(name, parent), takes its gameObject, sets it inactive and returns it. It is used for BarGroup, TimeGroup and BtnGroup. Other builders have near-copies that also take x and y. I am putting one Hidden on Kit with x and y defaulting to 0, so this file's two-argument calls still compile against it, and I am deleting the local copy. Keeping each local copy as a thin forwarder would just keep the clutter. One thing still needs a look: the shared helper always passes x and y to Kit.UI, while this file calls the two-argument form. I need to confirm that Kit.UI(name, parent) also places the object at 0, 0. Otherwise BarGroup and the other groups would move.

The same cleanup covers the duplicated pop-up Mask helpers, with an optional colour that defaults to black. The video pop-ups pass Color.clear, which matches the (0, 0, 0, 0) they used before. Every other caller of the local helpers has to switch to the Kit versions in the same pass, or the build breaks. A test should build each affected UI and check three things: the Hidden objects start inactive, they keep their names, parents and local positions, and each mask keeps its previous colour.